The Vector3 properties on this config class (Rotation, Direction, Target, ColliderSize, and the one before them) can only be set internally, so code outside the class cannot assign them, for example when building or editing configs in code. Make these values assignable from outside the class.

Right now each of these Vector3 properties in the Configs namespace has a public getter and a private setter, and each carries a "// Serialization only" comment. The setters exist only so the deserializer can fill the values in. Other code that wants to build or change one of these configs, probably an editor or a generator in another file, cannot assign Rotation, Direction, Target, ColliderSize or the property before them. The fix is to drop the private modifier so the setters become public.

I could add a constructor or a builder instead, but the auto-properties already have setters, and opening them keeps the type simple without changing its serialized form. The "Serialization only" comments go stale once the setters are public, so I should reword or remove them. Callers that now assign these properties need a check as well. A test should set each property from outside the class and confirm that serializing and reading it back keeps the same values.